ModifyTileInteraction picks which grid cells to change from the interacted entity's general bounding box. It should use only the entity's collider bounds, so the modified tiles match the entity's physical footprint. This keeps tile edits in line with where the entity actually sits.

Right now ModifyTileInteraction computes boundingArea from interacted.GetBoundingBox().ToGrid(). It does this before the optional wait until the entity leaves the camera, so the cells are the ones under the entity when the tileset resolves. That general bounding box probably takes in more than the collider, for example the sprite's extent. The grid rectangle can then cover cells the entity doesn't physically occupy. I want a collider-based box. The call I need, GetColliderBoundingBox, sits in Murder.Utilities, so I add that using and swap the call. The timing comment stays true because the area is still captured before the camera wait.

DisassembleBlueprintInteraction makes the same swap, which keeps placement consistent between the two interactions. It still needs a check: what GetColliderBoundingBox returns when an entity has no collider, since those cases could now give an empty or different area. A test should pin down that, for an entity whose sprite is bigger than its collider, only the cells overlapping the collider change.